Ambush packs that spawn during the day currently get their level from the day star odds. That makes an ambush launched in daylight much weaker than one at night. An ambush is a deliberate night-style threat, so it should always roll its star level from the difficulty's night weights, whatever the time of day. The existing ambush test should also prove this.

The ambush test currently sets MaxCount, CheckSeconds and loaded lox. It then checks that two alerted creatures spawn 30 to 45 metres away. It never looks at their level, so nothing pins down which star table an ambush uses. I want the test to force the case that tells the two tables apart. I set the Easy preset with MinStars 0 and MaxStars 3, day weights of "100, 0, 0, 0" and night weights of "0, 0, 0, 100". A creature rolled from day odds then comes out at zero stars. One rolled from night odds comes out at three stars, which is GetLevel 4. Each override goes into _undo so other tests see the usual config.

The test has to run in daylight for this to mean anything. I first step the world until Time.time is at least 32. Then I set EnvMan.instance.m_dayLengthSec to twice (Time.time + 30) and restore it through _undo. The idea is that the next stretch of about a minute stays in daytime, and Assert.False(EnvMan.IsNight()) checks that it is not night at the start of it. The spawning code then has to take its level from the night weights even when it is not night. I'd rather test that through the spawn result, the level of each ambush creature, than through a helper, because the level is what players notice. The assertion that all of them are level 4 pins it down.